The LegacyOther tests reach the editor scene through their own helper class, LegacyOtherScenes, with OpenEditor, NewDesign, AddCube, Cube and Report. The LegacyEditor tests probably carry an equivalent set of helpers. Two copies of how the editor is opened and a design is built can drift apart. The LegacyOther suites, including the AR placement tests, should use the one shared editor-scene helper instead of a private copy.

Right now the AR tests open the editor through LegacyOtherScenes.OpenEditor. They create a design and a cube with LegacyOtherScenes.NewDesign and AddCube, and they attach LegacyOtherScenes.Report() to an assertion message. The notes, STL export, challenge path, report panel and iso world suites in the same namespace also open the editor through LegacyOtherScenes and attach its Report(), though only the notes and STL export suites build a design and cubes with it. The LegacyEditor namespace probably exposes the same operations on EditorScenes, with Open in place of OpenEditor. I'll point every caller at that class and add using Tests.LegacyEditor to each file. I won't keep a thin forwarding layer inside LegacyOther, because that just keeps the duplication alive under another name. Once no caller is left, the LegacyOtherScenes class can go. That deletion falls outside these files, so I still need to search for any remaining references.

Things to check: EditorScenes.NewDesign returns the design object, as the notes and export tests expect, and AddCube accepts both no argument and a Vector3. Report must still return an empty string when nothing is wrong, because the notes test asserts string.IsNullOrEmpty on it. The AR test's setup stays the same: availability is set, the editor opens, and three frames run before isARSupported is checked. Its final reset to Unsupported also stays. The AR test should keep pinning down that the canvas lands near (0, -1.5, 2) and that isDesignPlaced is true, now with the shared helper's diagnostics attached.